In the Телепорт service, a user can fill in a new order form: pickup and delivery addresses, goods sizes (dimensions, weight, declared value), whether movers are needed, and sender and recipient contacts. After tapping «Создать заказ», that order should appear in the orders list as «Новый» with its delivery address. Opening it should show the goods section, including the movers flag and the equipment details. Today this full flow is not covered end to end, and the created order does not reliably join the list with those details.

The host tests drive the app through scripted steps. They sign in as a phone user, unlock, navigate by tab and tap, type into numbered fields, and use "show" to capture screen snapshots, which Shows then splits into parts. Neighbouring tests cover flows such as printing. What I need to pin down is that a Телепорт order created with a full goods block and a movers toggle is persisted and shown like any other order. If the form fields past the addresses are dropped, or the new order never joins the existing list, the user cannot tell the order exists. I probably need to check how the order-creation handler stores sizes and the movers flag, and whether the list refreshes after creation.

The test should cover two things. After creation, the snapshot must contain «Новый» and the delivery address «г Москва, ул Тверская, д 7». After opening the first order, the details must show «Нужны грузчики» and «Оборудование». The field indices (12–16 for sizes, 19 for the movers toggle, 29–37 for contacts) depend on the form layout, so if the layout changes, the indices must change with it. I add a short wait before the last snapshot because the details screen may load asynchronously.